The number-picker dialog and the report designer expose their key controls under inconsistent, cryptic names. Callers reach the list box as qqq or lbxNumber and the design panel as lzf or designPanel. The controls should have one descriptive name each, used the same way everywhere.

This file opens FrmLastNumber in two places and fills its list through qqq.DataSource. It also opens ReportDesigner and loads a report through lzf.OpenReport. Those names say nothing about the controls, and across the project the same controls go by different names: one form uses lbxNumber for the list and another uses designPanel for the panel. The fix is to give the list box a single name, ListBoxLastNumber, and the design panel a single name, xrDesignPanel, on the two dialog classes. Every caller then uses those names.

I prefer renaming the fields over adding wrapper properties, because the callers already touch the controls directly and wrappers would just add another alias. The rename breaks compilation at every old reference, so every caller in the project has to be updated, not only this file. Behaviour stays the same here: the upu check and the szNumber check are untouched. A build, plus opening each dialog once to confirm the list fills and the report loads, should pin this down. The designer files of both dialogs still need a look to confirm the control names match.